Running a SQL script freezes the main window until the script finishes, and a long statement cannot be stopped from the window. Scripts should run while the window stays responsive, and Stop Execution should cancel the statement that is running. Parameter and credential prompts should still appear during such a run.

Today `EditParameters` in the PostgreSQL executor calls `ParametersEditorForm.Show(parameters)` directly, on whatever thread is executing. That is fine while the script runs on the window's thread. Once the document starts the executor through `Task.Run`, the form would open on a pool thread with no message loop, so I route it through `ServiceManager.SyncInvoke.InvokeIfRequired`. The lambda writes both values into a local tuple, and I read `FormResult` and `IsModified` from that tuple afterwards. The authentication prompt gets the same treatment. Probably any other provider dialog raised during execution needs a look too.

`DoCancel` now arrives from the UI thread while the executor runs on another thread. It reads `command` twice, and between statements there is no running command. Copying it into a local and using `?.Connection` keeps a null or changed command from throwing mid-check, and `base.DoCancel()` still runs either way. The test should run `SELECT pg_sleep(30)` with the window shown and check that `IsExecuting` is true. It should also check that Execute is refused during the run and that StopExecution ends it with a single "canceling statement due to user request" error well inside the 20-second limit.